The billing grids and rule helpers are moving to one common row-access and rule-running API. This form's three handlers still use the old order-rules helper and, in one case, the old checked-rows accessor. They should follow the shared API the sibling billing forms are switching to. Behaviour must not change: rules run on the same ids, in the same order, before the grids are cleared and the splash closes.

All three handlers here await ApplyOrderRulesAsync. The first passes context.OrderIds once the diagnosis write on Task.Run has finished, still inside the using block that keeps context.Diagnoses alive. The second passes record keys from invoices.GetCheckedRows(). The third passes getSelectedIds. The other billing forms are replacing their per-grid accessors (GetCheckedInvoices, GetSelectedCharges, GetSelectedPickers and similar) with GetRows and GetVisibleRows, and renaming their service calls. So I move these call sites to the common rule entry point, which takes an extra boolean. I pass true at every site so the three handlers call it the same way. What that flag controls, and whether true matches the old ApplyOrderRulesAsync behaviour, still needs checking in its definition.

The ordering matters. In the first handler the rules must still run inside the using block, after the diagnosis write and before UnSelectAllRow, Clear and CloseSplash. The comment there should name the new method. The second handler needs the most care. Its comment says the rules use the checked rows' record keys, which can differ from the selected rows used above. I only swap GetCheckedRows for GetRows if GetRows returns exactly the checked rows on that grid, and that needs confirming first. A test should pin that rules receive only the checked rows' keys, and that in the diagnosis path they run after the write completes and before the service is disposed.